When PlayerScript and PlayerController sit on the same player, holding the joystick off centre moves the player twice per frame. Joystick walking should move the player at walkSpeed exactly once per frame, and keyboard walking should keep working. Today the scene only behaves if PlayerScript is disabled.

PlayerScript.Update calls PlayerMove unconditionally. PlayerController also drives movement through PlayerMove while the joystick is off centre. So with both enabled, every frame with the stick pushed moves the player twice. The joystick test hides this: it disables PlayerScript and puts the controller on a separate object. I'll make Update skip PlayerMove while an assigned joystick reports non-zero Horizontal or Vertical. That leaves joystick movement to the controller and keyboard-only movement to the script. A null joystick must still take the keyboard path, so that case is checked first. I could instead stop the controller calling PlayerMove, but it probably exists to own joystick movement, so the guard belongs in the script. The class summary needs a sentence explaining the split.

The test should attach PlayerController to the player's own GameObject and leave PlayerScript enabled. Holding the stick for one second should move x by about 10, not 20. Then, pressing W while the stick is still held should add only about walkSpeed of displacement in that second, not double. After releasing both, the existing release check still applies.